The test comments carry job codes such as M2, M7 and B11, or S1 through S4, in front of their descriptions. The class comment for the menu tests also gives the range "M2-M8". These codes point to a numbering that the test suite does not explain, so a reader cannot tell what they mean. They also go stale whenever that list changes. The comments should simply describe the behaviour each test pins down, with no reference codes, so they can be read on their own. The comments in the menu, battle, scene, shared and database tests should match in this.

Right now every test in MenuJobTests has a comment that starts with a code: "M2:", "M3:", and so on up to "M7 and B11:" and "M8 and B10:". The class comment says the tests cover "the main menu's jobs (M2-M8)". Nothing in the test code gives these codes any meaning. They refer to some outside list of jobs, and the reader is assumed to have it. The prose after each code already says what the test checks, for example "a challenge mission starts on the tap of the selected node". So the codes add nothing a reader can use, and they could point to the wrong item if that numbering ever moves.

I could keep the codes and explain them in one place, maybe a header comment that defines M, B and S. But that puts a second copy of the job list inside the tests, and the two would have to be kept in step. Removing the codes is simpler and cannot drift. For each comment I drop the prefix and capitalise the first word of what is left, so "M2: hero picker, mission map…" becomes "Hero picker, mission map…". The rest of the wording stays as it is. Where a code joined two jobs, as in "M7 and B11: save and exit suspends the battle", I drop the whole phrase, since the sentence after it already describes both sides. The class comment loses its "(M2-M8)" and still says the tests cover the menu's jobs, played by taps.

The same convention runs through the other test classes, so they need the same treatment. BattleJobTests has the B codes and "(B2-B12)" in its class comment. SceneTests uses M1 and B1. SharedTests mentions S2, S3 and S4 both inside its class comment and on each test. DatabaseTests has S1. In SharedTests the class comment lists each part with its code in brackets, so I rewrite it as a plain list. It then fits on one line. While I'm in SceneTests, one comment says "prefab 30" for the hero slot. I'll put "LEGEND" there instead, which names the slot the way the map data probably does rather than by a bare number. That should be checked against the map definitions.

Only comments change here, so test behaviour stays the same. No assertion, tap count or test name is touched. The check that matters is that every class still compiles and the test list is unchanged. A quick search for patterns like "M[0-9]:", "B[0-9]", "S[0-9]" across the test folder will confirm that no code remains. Multi-line comments like the one on ChallengeVictoryReturnsToTheMapWithScoreAndLevel need a look, so the second line still reads on from the new first line.